The animation test scene's driver no longer builds because the delayed-call helper and target types it relies on are now reached under different names. It needs to compile again and keep destroying the flying item's clones once the flight animation finishes.

Today `DestroyFlyingItem` schedules cleanup with the `this.ExecuteDelayed(flyingAnimation.Duration, ...)` extension call. The callback destroys `flyingItem`, and per the comment both clones go once the duration has elapsed. Neighbouring files now refer to the shared helpers through the `A` namespace: `TargetImage` implements `A.MYA` and `A.BYA`, and `ProjectileBurst` imports `A`. So the old entry points this file uses probably no longer resolve. I'll call the delayed helper as a static, `A.MXF.I(this, flyingAnimation.Duration, callback)`, and leave the callback body untouched.

These names are unclear to read. Rather than pull in all of `A` with a using, I'll add aliases: `FlashTarget` for `A.BYA`, `ScaleTarget` for `A.MYA`, and `WaitForDuration` for `A.OLA`. The rest of the file probably uses those readable names already, and other references there still need a check. A test should confirm that both clones are destroyed only after `Duration` elapses, and not earlier.